Character import has no test of its own, while the market data path already has one for keeping the last good answer. I want a regression test that pins how the import behaves: it refuses servers outside the allowed Europe Elyos range, it reports a missing character clearly, it says whether the imported character's faction blocks use, and it keeps serving the last good import, marked stale, when the upstream service fails.

The existing test in MarketTests checks that a failed refresh keeps the earlier data and carries an "HTTP 500" error. CharacterImport probably has a similar keep-last-good behaviour, but nothing pins it down. So I'm adding a test only, built on the same Answer stub and Json helper. The stub answers with a fixed character JSON when the path ends in "/1301/lumen", compared without case. Any other path gets 404. When a `down` flag is set, every request gets BadGateway. I'm not changing CharacterImport itself. If an assertion fails, that needs a look at the import code rather than a loosened test.

The test should pin several things. First, server 1400 is rejected with "Choisissez un serveur élyséen Europe." Second, lowercase "lumen" on 1301 resolves, and the result is available and not stale, with the parsed level 45. Third, Blocks is a three-way answer: true for "Asmodian", false for "Elyos", and null for an unknown faction. I check that with `with` copies instead of extra fixtures. Fourth, an unknown name yields "Personnage introuvable sur ce serveur." Finally, after the upstream goes down, reading "Lumen" again returns available and stale data that is equal to the first character. That also checks that the cache key ignores case, because the first good read used "lumen".